The method that sums night-work hours for a work zone is hard to read. Its local names, Noc2, array, nocePrev and noc2, say nothing about what they hold. A reader has to trace the code to learn that one is the night window after midnight, one is the list of night-work codes, and one is the running total of night hours. The same vague naming shows up elsewhere in the extension's model and worker code. I want the names to describe their meaning, in the same Polish vocabulary the domain uses, so the calculation can be checked and maintained. The result must not change.

At present the method reads the employee and date from the zone's day. It builds two night windows from the calendar's Nocne settings. The first is returned by Noc. The second is returned by Noc2 and, judging by how it is used as the fallback window, probably covers the part of the night after midnight. If the zone's definition code is in a fixed list of codes (PN, NDO, NP, OWP, PND, PNDW, BF, PNCH), the method adds the zone's overlap with the first window. Only if there is no such overlap does it add the overlap with the second. For ONG it then subtracts the overlap of the OdGodziny-plus-Czas interval, in the same order. It returns the total, or zero when Definicja is null. The logic is sound. The trouble is only that nocePrev is not a "previous" anything, and array and noc2 hide their purpose.

I will rename only: Noc2 becomes NocPoPolnocy, the local noc2 becomes nocPoPolnocy, array becomes kodyNocne, and nocePrev becomes godzinyNocne. I will keep Noc as is, because it already reads well. I will not restructure anything, such as merging the two windows or changing the else-if into two separate checks. That would change behaviour for zones that cross both windows, and this work should be purely cosmetic. For the same reason, the early return on a null Definicja, the order of the checks and the code list stay exactly as they are. In the same pass I will align the names in the other model and worker code, such as timeTrackingModule, kalendarzeExt and the capitalised local KalendExtModule, to kalendExtModule, and pracyExt to strefaPracyExt.

A test should pin the output down: a night-code zone overlapping each window, an ONG zone, a zone outside the list, and a null definition. Each must give the same Time as before the rename.